The measurement routine that refreshes the temperature, motor supply voltage and actual position displays works, but its formatting expressions are cluttered with a redundant extra conversion call on text that is already a string. The same kind of noise (needless casts and wrappers) is being cleared out of the other forms. I want these display lines simplified so they are easier to read and maintain, while the text the user sees in each label and box stays exactly as it is today.

In SubFormTaskMeasure each of the three readouts reads a value through DeLibNET.DapiStepperCommand for the channel picked in comboBox_ChannelArea. It casts the result to float and formats it with ToString("###.##"). Then it calls ToString() a second time before appending the unit text, " °C" or " Volt" or nothing for tb_act_pos. The voltage is also divided by 1000f first. That second call runs on a string. String.ToString() just returns the same instance, so it adds nothing but length to lines that are already very long.

I only drop the trailing ToString() on all three lines. The format string, the command codes, the channel index, the division by 1000f and the unit suffixes all stay as they are. Each update still goes through DT_FormUtils.ThreadInvoke with the read inside the lambda, so the comment above the method about where the read and the combo box access run still holds. The DELIB_UTILITIES.IsErrorLog calls after each readout also stay. I'm not touching the "###.##" pattern. How it renders zero or small values is a separate question, and changing it would change what users see, which is outside this cleanup.

The same tidying is happening in the other forms: redundant uint casts, explicit new Action and System.Action wrappers, and an int cast on KeyChar. Those are separate edits in their own files, and nothing here depends on them. A test, or a quick check against hardware or a stub, should confirm that the label text is character-for-character the same as before for typical readings. For example, a raw supply value of 24000 should still display as "24 Volt", and the temperature and position text should keep their current format.